When an ISO 20022 camt V04 statement entry has no transaction details, the exchange rate cannot be derived from amounts. This happens even when the entry's own amount is in one currency and other amounts are in another. The rate should also be derived in this case so that the entry is converted correctly.

When no explicit rate is found, the fallback collects candidate amounts and passes the non-null ones to CalculateExchangeRateFromAmounts together with the target and source currency ids. The candidates are the transaction's Amt, transactionAmountDetails?.Amt, and the CntrValAmt, InstdAmt and TxAmt amounts under AmtDtls. Every one of them except transactionAmountDetails?.Amt goes through `transaction`. So when an entry has no transaction element, the only amount that can come through is transactionAmountDetails?.Amt, if that is set. The entry's own amount, reportEntry.Amt, is never considered. The rate then probably cannot be derived, because it needs two amounts in different currencies.

I'll add reportEntry.Amt as one more candidate, but only when `transaction` is null. If a transaction is present, its amounts describe that specific transaction, and mixing in the entry total could pair the wrong amounts. The existing null filter still drops missing values. A test should build an entry with no transaction, set the entry Amt in one currency and another amount in a second currency, and check that the derived rate matches. A second test should check that when a transaction exists, the entry amount is still not used.